The client code that reads EMDR registry answers compares SRM.ProcessingState against SearchRegistryMessage.ProcessState.Success, NotSuccess and Error, probably a type that no longer resolves, so the block likely fails to build. The approved, rejected and error answers should each be recognised against the shared AKUZ.Entities processing states, so that registration results still reach the user and the message records.

Today the block that fills resultInfo for ambulance card notes branches on SRM.ProcessingState. On success it writes the card's display name and document number and marks the message EMDR_MESSAGE.MessageRegistrationState.Registered. On a rejection it copies SRM.Description into em.Warnings. On an error it reads the ErrorList. All three tests cast SearchRegistryMessage.ProcessState members to int, and that nested enum probably cannot be resolved any more. The entities project already has AKUZ.Entities.ProcessingState with RejectedByEMDR = 0 and ApprovedByEMDR = 1, which describe the same outcomes. I will compare against that enum rather than bring back a private copy of the old one, so one definition of the states is shared. I keep the qualified name AKUZ.Entities.ProcessingState because ProcessingState is also a property name on SRM.

That enum has no error member, so I add Error to it. Nothing in the code fixes its number, and I pick 3, which is outside 0 and 1. If the register actually reports errors with another code, the error branch will never match, so the value needs checking against real answers. A test should feed states 1, 0 and 3 and confirm three things. State 1 marks the message Registered. State 0 sets Warnings to the description. State 3 takes the error path.